The consumption-tax settings pages now identify the selected report with QuabeVo.BTRConst.ReportID and its four values Fix, Middle, Cor_Fix and Cor_Middle. The ClosingReport.Define helpers that map a report ID to its grid ITEM_ID still switch on an older set of names (TOKYO_M8, TOKYO_M8_MID, TOKYO_M8_COR, TOKYO_M8_COR_MID), which they get from other namespaces. Those helpers should accept the same ReportID the pages pass, so that standard, interim, corrected-standard and corrected-interim reports each resolve to their own tax, provisional tax, remark, breakdown and refund items.

The define file has ten small switch methods. Five are for the standard calculation: TAX_STANDARD, PROVTAX_STANDARD, REMARK_STANDARD, BREAKDOWN_STANDARD and REFUND_STANDARD. Five are for the easy (simplified) calculation and return the matching _EASY items. Each method takes a repID and returns one of four ITEM_ID variants: the plain item for 標準用, _MID for 中会社標準用, _COR for 標準修正後に変更あり用 and _COR_MID for 中修正後に変更あり用. Its case labels are ReportID.TOKYO_M8, TOKYO_M8_MID, TOKYO_M8_COR and TOKYO_M8_COR_MID. ReportID resolves through `using QuabeVo.CALDELIXConst` and `using QuabeVo.Convert`, not through BTRConst.

The settings pages are being moved onto QuabeVo.BTRConst.ReportID with four members. taxdiv.fix, or option index 0, maps to Fix. middle maps to Middle, correctfix to Cor_Fix and correctmiddle to Cor_Middle. When nothing is checked, the pages fall back to Fix. The pages also switch on these same members when they choose editor styles. If the define helpers keep switching on the TOKYO_M8 names, they are speaking a different vocabulary from their callers. At best that takes a conversion nobody should need. At worst a value falls through to the default branch and the page gets the wrong item. I want a single ReportID type to run from the option set down to the ITEM_ID lookup.

I'll change the imports so ReportID means BTRConst.ReportID. A `using static QuabeVo.BTRConst;` brings the nested ReportID type into scope. I'll also drop the CALDELIXConst and Convert usings, which otherwise could make the name ReportID ambiguous or bind it to the wrong enum. The other pages fully qualify every reference as QuabeVo.BTRConst.ReportID.Fix. That would work here too, but this file has forty case labels, and the static import keeps them short and readable. I still need to check whether anything else in this file relied on the two namespaces I'm removing. If something did, I must qualify it rather than keep an import that brings back the ambiguity.

The mapping itself doesn't change meaning. The comments already say which business case each branch serves, and the new labels line up with them. Fix goes with 標準用, Middle with 中会社標準用, Cor_Fix with 標準修正後 and Cor_Middle with 中修正後. I'll keep the comments, the return values and each default branch as they are. A few cases in the easy-calculation REMARK and REFUND methods have oddly indented comments. I'll leave those alone so this change stays a rename of the case labels.

Edge cases. Any repID outside the four members still goes to default, so callers that fall back to Fix for an unchecked option land on the plain item, not on default. The fixed value assigned to each enum member matters too. The pages filter REPORT_ID columns on (int)ReportID.Fix. Whether the new members keep the numbers the old names had needs checking against saved data. That belongs to the BTRConst definition, not to this file, but it decides whether existing settings rows still match. I should also search for any other callers that still pass a CALDELIXConst-based ID into these helpers.

A test should call each of the ten methods with Fix, Middle, Cor_Fix and Cor_Middle and check that it returns the plain, _MID, _COR and _COR_MID item respectively, for both the standard and the easy families. A second check should chain the pages' option index through to the helper: indices 0 to 3 should give the four distinct items, and index -1 should give the same item as index 0.